The response-code parsing in ComManager uses the opaque names `array` and `array2` for the comma-split prefix and the colon-split first field. That makes the already fragile prefix parse hard to follow. I want these locals given descriptive names with no change in behaviour.

Right now the method takes the first 16 characters of the response into `s`. It splits `s` on commas into `array`, then splits `array[0]` on colons into `array2`. If `array2` has fewer than two parts, or `array2[1]` does not parse as an int into `result_code`, it sets `m_LastError` to ERROR. The comment above already explains that the code has to sit inside the prefix and be the first key. The generic names hide which piece is which, so I'm renaming them `prefixFields` and `codeParts`.

This is a pure rename of two locals. The split characters, the length check, the TryParse and the ERROR path all stay the same. Since they are method locals, nothing else in the file or project refers to them. It's worth a quick look further down the method in case `array` or `array2` are reused past this point. No new test is needed, though any existing test of code parsing and of the ERROR path for malformed prefixes should still pass unchanged.